The request methods that go through DeepSoundApi.SendWithRetry do not really retry. Each one starts its post before handing it over, so a network failure can only fail that same single attempt again, and nothing new goes out. Every caller using this helper should resend the request when a post fails on the network. Separately, the withdrawals history call parses a successful reply as a sessions object, so callers get the wrong shape of data back. Both matter because withdrawals, sessions, uploads and logins fail or show wrong data on flaky connections.

Every method in this file calls DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(endpoint, formContent), 4). The PostAsync call is evaluated as an argument, so the request is already running when SendWithRetry gets it. All the helper holds is one Task, and a Task represents one attempt. Awaiting it again only returns the same fault, so the count of 4 cannot lead to a second request. The comment above the SendWithdrawAsync call even says so: the post is already running and SendWithRetry awaits its one answer.

The fix is to pass a way of starting the post instead of the post itself. At each call site that becomes a lambda, () => DeepSoundApi.GetClient().PostAsync(...), and SendWithRetry has to accept a Func returning Task<HttpResponseMessage> and call it again after a network failure. That helper lives elsewhere and needs the matching signature change. Every caller has to move too, since the old overload would keep the broken behaviour alive. That covers this file's six calls plus the login, BriteRio auth, ticket, station, withdrawals list, confirm-user, trending and import calls in other request classes. I could instead have SendWithRetry rebuild an HttpRequestMessage itself. But the callers differ in form content and endpoint, and a factory keeps each caller's code the same apart from the lambda. I also rewrite the comment on SendWithdrawAsync so it says the helper posts again on network failure.

Some edge cases need care. The same formContent instance is reused on each attempt. Whether HttpClient on this runtime disposes request content after sending still needs a look. If it does, a second attempt would fail on disposed content, and the lambda would have to build the content itself. The bank-receipt upload is more delicate still. Its multipart body reads an open file stream, and after a failed attempt that stream has probably been partly or fully consumed. A resend would then carry a truncated body unless the stream is rewound or reopened. The existing note that the file must stay in place until the request completes still holds, and now covers every attempt. Also, SendWithdrawAsync and the import call change server state. If a post reaches the server but the reply is lost, a retry may submit twice, and I want that checked against how SendWithRetry decides a failure is a network failure.

The second problem is in GetWithdrawalsAsync. On api_status "200" it deserializes the body as SessionsObject, which looks copied from GetSessionsAsync. It should deserialize as GetWithdrawalsList, and I add the using for DeepSoundClient.Classes.Common, where that type probably lives. Callers reading the result as withdrawals will then get a populated object instead of a mismatched one. Those callers should be checked for casts that assumed the old type.

Alongside this, the BriteRio two-factor path in another class returns 404 for a failed message reply while GetAuthBriteRioAsync returns 400. I align it to 400 and update both comments. It is not in this file, but it ships with the same work.

Tests should pin down a few things. The factory is invoked again after a simulated network failure, and the count of invocations is bounded by the retry argument. The response returned is the one from the successful attempt. A body that needs no retry produces exactly one call. For the upload, a retry should send the full file, not an empty or partial body. For withdrawals, a canned "200" reply should deserialize into GetWithdrawalsList with its items intact.